When a user cancels the badge prompt or switches to passcode entry, the badge window still reports "Badge Authentication Failed." and raises a Fail event. Only genuine failures, such as timeouts or bad reads, should be reported as failures.

Right now the read handler treats every empty card read the same way. A timeout, a Cancel click and a switch to passcode entry all leave success false. The else branch then sets label1 to "Badge Authentication Failed." and reports failure. The comment there even says so. The result is that a deliberate user choice looks like a failed authentication to the host and in the label text.

I will guard the else branch with a cancelled flag that is set when the user cancels or moves to passcode entry, so the branch becomes `else if (!_cancelled)`. A timeout still fails, and the success path stays as it is. I still need to confirm that every cancel route sets the flag before the read returns, and that it is reset for each new attempt. A test should check three things: a timeout raises Fail, Cancel raises nothing, and a passcode switch raises nothing. Alongside this, the passive listener and Authenticate report failures to the host as Cancel rather than Success, and the CaptureRFID log message stops writing the raw card data.